In the HTML message class, several parameters have meaningless names: the constructor, the resource lookup and content-id helpers for inline images and linked files, and the helper that joins a base path with a relative one. They are called `n`, `aa` and `ab`. You cannot tell which argument is a file name, an index, a list or a base path without tracing every use, so these routines are hard to review and risky to edit. Give them names that describe their role, in line with the sibling session classes. Behaviour must stay exactly the same.

Today `GetResourceId` takes an int, a list and a string, all with opaque names. It first passes the string through `StringHelper.DecodeTextByCode(3, ...)`. If the int is -1 or not below the list count, it looks the name up with `FindResource`. If that still yields -1, it picks a MIME type from the extension, compared case-insensitively: ".GIF", ".JPG"/".JPEG", ".PNG", ".BMP", and "application/binary" for anything else. It then appends a new `ByteContent` and sets the index to the count minus `SendAction`. Finally it returns the entry's content id, creating one with `ToContentId` when it is null. `GetImageId` and `GetLinkedFileId` forward to it with the `images` and `linkedFiles` lists. Reading all this with parameters named `n`, `aa` and `ab` means constantly mapping letters back to meaning. That is the whole problem: the names carry no information.

`CombineUrl` has the same issue, and there the order of the two strings matters. The first is the base and the second the path being appended. The rules are:
- If either one is empty, return the other.
- If the path has ':' at position `SendAction`, return the path unchanged.
- If the path starts with '/' or '\', cut the base back to just past its first '/' (or first '\' when there is no '/') and drop the path's leading character.
- Finally, add a trailing '/' to the base if it lacks a separator, and concatenate.

Calling the two strings `basePath` and `path` makes that asymmetry visible at a glance. Likewise `listener` and `owner` in the constructor show that the first argument is the one checked for `IItemWriter` and stored as `eventSink`.

I am keeping this to renaming parameters only. The code also invites other cleanups: replacing `IdleAction` and `SendAction` where they are used as plain numbers, renaming locals like `ab`, `ac` and `ad`, or pulling the extension-to-MIME mapping into a table. Each of those could alter behaviour in subtle ways and deserves its own review, so I leave them as they are. The sibling classes get the same parameter-only treatment, so the whole family reads consistently: `ImapSession`, `LdapConnection` and `SshSessionBase`, with `listener`/`owner` or `sink`/`owner` in their constructors.

Several of these methods reassign their own parameters:
- `fileName` is replaced by its decoded form.
- `index` is overwritten after lookup or insertion.
- `basePath` and `path` are trimmed and extended.

Each reassignment has to move to the new name consistently. In particular, `ToContentId` must still receive the decoded file name and not the raw argument. Since C# passes these by value, callers see no difference. One thing that could break is callers using named arguments with the old names. The constructor is public, so I need to search the project for any `n:` or `aa:` style call sites before assuming a pure rename is source-compatible.

Nothing else should need to change. `FindResource`, `GetResourceId`, `GetImageId`, `GetLinkedFileId` and `CombineUrl` are private, so all their callers live in this class and use positional arguments.

Existing tests should pass without edits. If coverage is thin, I want tests that pin down current behaviour so the rename can be checked against it:
- `CombineUrl` with an empty base, an empty path, a path with ':' in the second position, a rooted path with '/' and with '\', and a base with and without a trailing separator.
- `GetResourceId`: reuse of an existing entry by name, the MIME type chosen for each listed extension and for an unknown one, and that a null content id gets filled in and then returned.